The troop screen and the other view screens issue commands for the same player actions under different command kinds. Training a unit, picking its job, reading a Book, using an EXP Scroll and saddling go out under one set of names from the troop panel and a different set from the unit card or army list. Recasting, carrying and smelting exclusives, and naming a captain, also use names that differ from the rest. Each action should travel under a single command kind wherever it is triggered, so the world handles it one way and the screens cannot drift apart.

Today the troop panel sends its orders with CommandKind.Train for both the whole-troop "Train them all" button and the per-unit train button. It uses ChooseJob when a unit has no job and a pick is set, Learn for reading a Book, Scroll for EXP Scrolls, and Mount for saddling and unsaddling. Another screen builds the same orders as TrainUnit, TrainBasicUnit, SetUnitMoney (for a Book, which is an unclear name for that action), SetUnitEvolution and SetUnitGear. An army list uses SetMount and SetCaptain. The exclusives screen uses RecastExclusive, WearExclusive and SmeltExclusive. So one action can reach the world under two or three kinds. Either the handler has to treat them as synonyms, or one screen quietly does something different from another.

The fix is to settle on one name per action and have every screen use it. Drill covers training and cancelling. DrillJob covers training a jobless unit into a picked job. ReadBooks, UseScroll, Saddle, Equip, Captain, Recast, Exclusive and Smelt cover the rest. The names follow the game's own words: the Drill Ground, Books, the saddle buttons. I'd rather rename at every call site than keep the old kinds as aliases that the handler maps together. Aliases would leave the screens inconsistent and keep the duplication alive in the enum and the dispatch. The enum and the world's command dispatch probably need the matching change in the same step. I still need to check where CommandKind is declared and handled, and make sure no old member is left referenced.

The payload layout must not change, only the kind. In this file B = -1 still means "every unit in the troop". S = "stop" still cancels a drill order, and that applies both to the whole-troop "Stop training" button and to a queued unit's own button. For ReadBooks, A = 1 is the count, B is the army and C is the unit or -1. For Saddle, C = 1 saddles and C = 0 unsaddles, and S is the horse quality as a string, or null when saddleQ is negative so the handler picks. For UseScroll, C carries the pick. The other screen already sends the same shapes: A = 1 for a Book and C = pickedJob for a scroll. So after the rename the two screens produce identical commands for the same action, which is the point.

The per-unit train button needs care because it picks among three outcomes. A drilling unit cancels with S = "stop". A unit with no job and a non-zero pick goes to DrillJob. Anything else goes to Drill. That branching stays as it is, only the kinds change. The enable and reason checks also stay as they are. That covers world.CanTrain, DrillLevel, BarnLevel, OwnGround and the book and scroll counts, with hints like "build a Drill Ground first" and "units read at home".

Other screens have to move at the same time, or the build breaks once the old enum members go: the unit card, the exclusives panel and the army list with its captain and saddle buttons. Further files probably also reference the old kinds, perhaps the AI, a replay or save path, or tests. If commands are ever stored or sent by enum name or by number, renaming and reordering could break old data. That needs a look before any members are removed.

A test should build each command from both the troop panel and the unit card for train, job pick, book, scroll and saddle. It should assert that the same kind and fields come out, and that the world applies them the same way. It should also check that "stop" on Drill still cancels, and that Saddle with C = 0 removes horses.